A failed firmware installation leaves the USB connection stuck in InstallFirmware forever, with only a log entry to show for it. The failure should move the connection out of that state. Disposing the connection should also stop any running heartbeat so nothing keeps running after teardown.

Today PerformFirmwareInstallationAsync catches any exception, logs "Unhandled Error in PerformFirmwareInstallationAsync", and returns. No command reaches _stateMachine, so the machine sits in InstallFirmware and nothing recovers it. The doc comment even states this. The fix is to fire UsbConnectionCommand.Error on _stateMachine inside the catch, after logging, and to rewrite the comment to match. I should check that the Error trigger is permitted from InstallFirmware. If it isn't, Fire will probably throw from inside the catch and escape the method. Whoever awaits or observes this task should be checked for that case too.

Separately, DisposeAsync sets _isDisposed and tears down the hardware subscription and _handler, but it never cancels the heartbeat. I'll await CancelHeartbeatAsync right after setting the flag, before the rest of the teardown, so a heartbeat can't touch a stopped handler. Tests should check two things: a throwing install ends in the error state rather than InstallFirmware, and after dispose the heartbeat no longer runs.